The game host class mixes two jobs. It starts the game for the engine host: it registers scenes and prefabs and builds the boot scene. It also carries test-only helpers, one that boots a fresh game by running frames until the loader finishes, and one that resets every static singleton and first-run flag so each test starts as if in a new process. The reset helper wipes state by reflection, and it does not belong in the code that starts the real game. These helpers should live with the tests. Every test that boots or resets the game should keep working as it does today.

Today GameHost has Start, RegisterPrefabs and BuildBootScene, which the engine host needs. It also has Boot and ResetGame, whose doc comments begin "For tests:". ResetGame calls MainScene.instance.Reset() when a MainScene instance already exists, then calls EngineHost.Reset(). It then walks every reference type in the game assembly whose namespace is null or starts with ARunGame or U3DTools. For each one it nulls any static, non-readonly, non-const field typed as its own class. Last, it clears the private static `inited` flags on Loading and TDHelper. Boot calls ResetGame, points PersistentDataPath at a fresh temp directory, calls Start, and runs frames at 1/30 s for at most 1000 iterations while the loader is alive. None of this is needed to start the game.

I am moving both methods unchanged into a new static class, TestGame, in the test project. Boot calls GameHost.Start() and needs no other access, because Start stays public. I could make GameHost partial and split the test half into another file, or leave thin forwarding methods on GameHost. Both options keep the test-only surface on the host class, which is what I want to remove. A separate static class makes the boundary clear. The System and System.Reflection usings in GameHost only serve the reflection reset, so they move too.

The callers are the component tests in this file, which call ResetGame, plus the boot tests, which call both helpers, and the run tests, which call Boot. Each call changes to TestGame. GameHost.RegisterPrefabs and GameHost.BuildBootScene stay where they are, because they are host API. The JoystickControl test, for example, still calls GameHost.RegisterPrefabs after the reset. The reflection lookups on m_instance and inited depend only on the game types, so their behaviour does not change when the code moves. They still throw if those fields are ever renamed.

No new test is needed, since the behaviour is identical. The existing suite shows whether the move worked. Resets between tests must still clear the singletons and the TDHelper first-run flag. The TDHelper tests, which depend on a fresh session, should still pass. Boot tests should still reach the main scene.